When a control is built from its property values, a nullable property whose stored value is empty cannot be cleared. The empty string is not turned into null, and a null value is never written back. Empty values for nullable properties should yield null on the new control.

Right now ConvertNullable always builds a Nullable<T> by running Convert.ChangeType on the string against T. So "3" for int? works, but an empty or null string goes straight into the conversion rather than becoming null. Separately, in the property-copy loop, SetValue is skipped whenever value is null. Even if the converter returned null, a nullable property on cNewControl would keep whatever default it had, not the empty state the user saved.

I'll have ConvertNullable return null early when sValue, read as a string, is null or empty. I'll also widen the copy condition so that a null value is still assigned when pProp.PropertyType is a Nullable<T>, checked through Nullable.GetUnderlyingType. I'm keeping the skip for non-nullable types, because writing null into a value-type property through reflection would reset it to its zero value. Reference-type properties should keep their current behaviour too. A test should check three things: an empty string yields null for an int? property, "3" still yields 3, and a null value leaves a non-nullable property untouched.